The host program only builds the first scene's (GameManagerController) with its GameController before it steps frames. The first scene also holds an IAPManager with its products asset, and the host leaves it out. Because of that, the game under the host starts without the store products that IAPManager hands to GameManager.GetStoreProductList. The host should set up that object the way the scene does, and its start-up summary should report how many store products were loaded. That makes it possible to check the store's start-up from the command line.

Right now Main builds a GameObject named "(GameManagerController)", adds GameController, and then runs EngineLoop until the requested frame count is reached or QuitRequested is set. PrintStartUp reports weapons, armours, packs and objectives. Nothing in the host creates an IAPManager, so the products asset never gets to GameManager. Any store start-up that relies on those products has nothing to work with, and the summary is silent about it.

I'll add a small helper that Main calls right after the controller is created. It makes an "IAPManager" GameObject, adds the IAPManager component, and fills its private m_productsData field with Resources.Load("IAP/UFZProductsdata", typeof(UFZProductsdata)). IAPManager does not expose a setter. In the scene that field is a serialized reference, and I want to fill it the same way the scene does without making the field public just for the host. So I'll set it by reflection with BindingFlags.Instance | NonPublic, which also needs a using for System.Reflection. GameBoot.Launch in the tests does the same thing through Scene.Set. The host and the tests should build the same two objects so they behave alike. I'm adding the object after the controller but before the first frame is stepped, so it exists when start-up runs. Whether the order between them matters for Awake probably depends on how IAPManager reaches GameManager, and that still needs a look.

The summary gets one more line showing GetStoreProductList.Count. If the asset fails to load, the count will read zero instead of the host crashing later. The reflection lookup needs the field name to stay exactly m_productsData, and a rename would only show up at run time. The store tests should pin down that, once launched this way, the listed products appear on their tabs.